Two pixel-reading methods in this bitmap code return booleans through redundant ternaries, such as `== 0 ? false : true` and `>= 0.5 ? true : false`. That is noisy and harder to read than it needs to be. I want them expressed as plain boolean comparisons, with every result left exactly as it is.

The first method finds the byte at `x * Height / 8 + y / 8` and returns false when the position is past the end of `Data`. It then masks with `128 >> (y % 8)` and turns the result into a bool with `== 0 ? false : true`. The second returns false for coordinates outside the source bitmap, then compares `GetBrightness()` against 0.5 and wraps that in `? true : false`. Both ternaries just restate a comparison that already produces the right bool, so I rewrite the first as `!= 0` and drop the ternary from the second.

This is purely about readability, so the out-of-range checks, the bit mask and the `>= 0.5` threshold stay exactly as they are. A test can pin this down. It should check that set and cleared bits read back correctly, that a position past the data end reads false, and that brightness exactly at 0.5 counts as on.